In the sample-name search filter, the local variable that builds the LIKE pattern is called `tmp`. That name says nothing about what the value holds, and the code is harder to read and maintain than it should be. Give the variable a descriptive name, with search behaviour unchanged.

Inside the block that handles the sample-name word, the code copies word_in_sample_name into `tmp`. It then strips every "%" and "_" from it, wraps the result in "%" on both sides, and passes it as the @word_in_sample_name SqlCeParameter. The comment above the block describes the value as a contains-search pattern. The name `tmp` hides that meaning, so a reader has to trace four statements to find out what gets bound.

I am only renaming it, to sample_name_pattern, which matches both the comment and the parameter it feeds. I am not folding the statements into one chained expression. Keeping the steps separate keeps each one easy to follow. Behaviour must stay the same: "ab_c%" still becomes "%abc%", and an input made only of wildcards still becomes "%%". Existing tests on the sample-name filter, if any, should keep passing as they are. Since the variable is local, I don't expect anything else to need changing, though I'll check for any other references to `tmp` in the method.